The binary monitor misbehaves in three ways. After a buffer overflow, the redraw can start from a negative index. Rebuilding the keyed display list can wipe out the user's key filter. A new run can inherit an overflow flag left over from an earlier pause. Overflow redraws, filtering and restarts should each start from a clean, valid state.

When the message list overflows, the code drops the first NB_MESSAGE_TO_DELETE entries from BinMsgList and subtracts the same amount from LatestDisplayRefreshIndex. It then passes that index as the start of the E_EVT_OVERFLOW_REDRAW_BIN_MONITOR redraw. If the display had refreshed fewer messages than were deleted, the start index becomes negative, and the redraw handler probably indexes out of range. I clamp it at zero with Math.Max. Zero is the right floor because everything before the deleted block is gone, so the redraw should simply start from the first surviving message. The index is set to BinMsgList.Count right after the event anyway.

In the display rebuild, when DisplayBinMsgIndexList is not null, DisplayBinKeyMsgList is cleared whenever it is non-empty. It can apparently be the same object as KeyFilter, and then clearing it also empties the filter the rebuild is about to apply. I skip the clear in that case with a reference-equality check. Copying the filter first would also work, but it costs an allocation on every rebuild. Finally, the start routine resets OverflowDuringPause so a new run does not act on an old overflow. Tests should cover an overflow with a small refresh index, a rebuild where the two lists are the same object, and a start after an overflow during pause.